Many test classes assemble the same configuration keys for the test application by hand: "BackEnd.Tests" as ApplicationKey, the stubs' MetaServiceUri, and sometimes a DomainId. Each copy must be kept in step with the others. The tests should get these settings, and an IConfiguration built from them, from one shared place, so a change to them happens once.

MetaServiceTestHost has its own ApplicationKey constant and a Settings(StubsFixture, domainId = "1001") helper. The cache, health-check, claims, identity, runtime, resource-agent and TSS tests each build their own dictionary of ApplicationKey and MetaServiceUri, with DomainId in some of them. The StubsFixture already knows MetaServiceUri, so it is the natural owner. I am moving the settings there as Settings(string? domainId = null), plus Configuration(domainId) that wraps them in an IConfiguration. Leaving the helper in MetaServiceTestHost would tie unrelated tests to the meta-service host class.

Edge case: the domain-health-check test passes a null domainId. Today that puts a DomainId key with a null value into the dictionary. The fixture leaves the key out entirely, and that test should confirm the "every domain" path behaves the same. Callers that need more keys, such as DeployRoles or a broken MetaServiceUri, should edit the returned dictionary. So Settings must return a fresh mutable dictionary on every call. MetaServiceTestHost.Create(StubsFixture) keeps its "1001" default by calling f.Settings("1001").